MapMain does not compile because locals in the active-level branch, where the special map curtain is set up, clash with other names in the same method. The build needs to succeed again, and active levels must keep showing their curtain exactly as they do now.

In the branch for BattleMapLevelType.Active, MapMain reads the curtain name (muname) from ConfigManager.Instance.MapDataDic for the chapter's first mapID. It moves MuManager to local position (0,106,0), takes its MuController, adds that to MuScript under Chap.Key, calls SetSpeMu, sets main.Instance.CurrentMu and breaks. The locals there are named Muname and Mu. These probably collide with same-named locals elsewhere in the enclosing method, which C# rejects (CS0136). That would stop the build, along with the other compile fixes going in alongside this one.

I'll rename only these two locals, to SpeMuname and SpeMu, matching SetSpeMu. Renaming the other declarations would touch more code and risk changing the normal-level path. Nothing outside the method sees these names, so no other code needs updating. The test is a clean build. After that, an active level should still position MuManager, register the controller in MuScript and set CurrentMu as before.